The combo-box lists for firmware platform type and product line are still built from the old local enums. Elsewhere the parameter objects now use the shared GarroVik FlashTool data types. The lists should come from those shared enums, so that the options offered match the values the parameter sets store and compare.

Right now generateEnumFWPlatformTypeList and generateEnumProductLineList read names and values from EnumFWPlatformType and EnumProductLine via Enum.GetNames and Enum.GetValues. Each then passes the two arrays to generateForAllEnumLists, which pairs name i with value i. The rest of the parameter code is moving to Global.GarroVik.FlashTool.DataTypes.EFWPlatformType: MotherParameterSet's constructor, the Firmwareplatform_TypEn property, MCDParameter and the factory dictionaries. If the combo lists stay on the old enums, users could pick members or numbers that the new type probably doesn't have. For example, the care factory now passes HOME_CARE_PLATFORM rather than UnkownCare.

I'll point both GetType calls at the shared types, using fully qualified Global names to avoid ambiguity with any old enum still in scope. EProductLine is assumed to live in the same namespace; that still needs a check. Name/value pairing still relies on both calls ordering by value, so duplicate values in the new enums would matter. A test should check that each generated element's name and value match a member of the new enum.